The Batch Plot, Rename, Move, Replace and Update Properties file commands each repeat the same logic: find the one selected file, find its type's handler, and enable or run. Keeping that enable rule in one place, based on the selection the view already holds, keeps the commands consistent.

Today FileBatchPlotCommand has a private static Handler that looks up an IPrintHandler under "document.batchplot" by file name. Its OnUpdate enables the command when Handler(FileOperation.Selected(context)) is non-null, and its OnExecute repeats that lookup and returns early when there is no handler. The four sibling commands copy the same pattern with a different key and interface. I suspect FileOperation.Selected asks the server, so each menu update may do a round trip that it doesn't need. That still needs a check.

I'll add an abstract generic base, FileHandlerCommand<T>, that takes the key in its constructor. Its OnUpdate reads context.CurrentSelectionSet. A null set, a selection of more or fewer than one object, or an object that isn't a File all leave the command disabled. OnExecute still uses FileOperation.Selected and calls an abstract Execute only when a handler exists. Handler is a protected virtual method so that Update Properties can add its checked-out-on-this-machine and CanEditProperties conditions. Batch Plot then keeps only its constructor and its plotting body. Tests should check that the command is enabled only for a single File whose type has a print handler, and that Execute is never reached without a handler.